The test harness that drives the game in our automated tests carries bookkeeping it does not need. It counts updates and works out how many ran since the last draw, and it exposes the updates-per-frame setting as a mutable field even though nothing should change it mid-run. Pressing a button and pulling the fire trigger also time their pulses differently: a press waits on frame changes and fails with a message, while firing does not. I want the harness simplified, with one fixed updates-per-frame value and identical one-frame pulse behaviour for buttons and the trigger.

Right now the TestGame's Update override runs a loop of harness_.UpdatesPerFrame fixed 1/60 s steps, and Draw bumps Frame, then derives FrameUpdates as Updates minus DrawnUpdates before storing DrawnUpdates. AfterUpdate increments Updates on every step. The only consumer of FrameUpdates is the stick-steering code, which scales its per-frame movement budget by Math.Max(FrameUpdates, UpdatesPerFrame). UpdatesPerFrame is a public int field initialised to 8 and FrameUpdates also starts at 8, so the two normally agree. The counters are there only to cover the case where one Draw follows more update steps than a single loop produces.

My view is that the harness itself decides how many steps run per frame, so it should state that number once as a constant and drop the counting. Making UpdatesPerFrame a const means the loop in Update refers to GameHarness.UpdatesPerFrame, and nothing can reassign it. The stick code then simply uses 400/60 times UpdatesPerFrame. One case to weigh honestly: if the framework ever calls Update more than once before a Draw, the old Max would have enlarged the movement budget and the new code will not. I still need to check how the test game is configured, meaning whether it runs fixed-step with draws that can be skipped, before I trust that this never happens. If it can, the steering may undershoot and take more frames to settle, though it still converges.

The second part is the input pulses. Press runs a staged Until: it sets the button down, waits until Frame moves past the recorded frame, sets it up, waits for one more frame, and gives up after the 5 passed to Until with the message "press " plus the button name. Fire does something looser. It calls Do to pull the trigger, then Frames(1), then Do to release, then Frames(1). That gives no failure message and possibly different timing depending on how Do and Frames line up with Until. I'd rather both go through one private helper that takes an Action<bool> setter and a description. It keeps the existing staging, setting the input down at stage 0 and up at stage 1 once the frame has advanced, and finishing at stage 2 after another frame. Press passes a setter for the button, and Fire passes one that maps down to trigger value 1 and up to 0, labelled "a shot". The public signatures of Press and Fire stay as they are, so callers are unaffected.

Edge cases in the helper: the first callback must always act at stage 0, even if no frame has passed yet, and the release must wait for a frame strictly greater than the one where the press landed. The condition stage == 0 || (stage == 1 && Frame > frame) keeps both, and stage++ only ever runs twice. Nothing else in the file should still read Updates, DrawnUpdates or FrameUpdates, and the project needs a search to confirm that.

Tests should pin down that a Fire is seen by the game for exactly one frame, as Press is. They should also check that a stuck game makes Fire fail with the "a shot" description, and that stick-driven cursor moves still reach their targets at eight updates per frame.